The test scripts keep repeating the same two-step idiom: tap a button on the first pad, then assert which game state the game ended up in. One test class has its own private helper for this. Other tests, such as the help and exit scenarios, still write the tap and the assertion out by hand, and the harness's entry step does the same. All of them should share one idiom from the common test harness, so the scripts read as a sequence of expected transitions and stay consistent.

Right now the help and exit tests tap a button with Harness.Tap on pad 0 and then assert Harness.State(game) against the expected GameState on the next line. They do this for A into MainGame, B into Help and back, and Back into ExitGame and B out of it. Another test class already wraps exactly this pair in a private Press helper. Harness.Enter also spells out the same pair for A into MainGame. The duplication is harmless, but it is scattered, and the upsell tests cannot share their helper.

I'll move Press into the harness as a public static iterator next to Tap and Enter, with the same signature the private one uses: game, pad, button, and expected state. The private copy goes away, and its callers switch to Harness.Press. Enter can simply return Press for A and MainGame instead of being its own iterator. I'm keeping it a yielded IEnumerable so the coroutine runner drives it like the other steps, and the assertion still runs only after the tap completes.

In the help and exit tests I'll replace only the tap-then-assert pairs. Taps with no state check after them stay as plain Tap calls: Start to drop the overlay, and the final Back before holding A. Any pad.Release calls in between also stay as they are. The behaviour under test doesn't change, so the existing tests pinning these transitions are enough. They must still fail if a press lands in the wrong state.